On the cash disbursement screen, removing a payment while other payments remain probably fails when the cursor is moved afterwards. Removing a payment should leave the remaining payments and their distribution over the ticked payables as before. The cursor should land on the payment amount of the last row.

EliminarTipoPago removes the payment in the current row of grdDetallePago and reloads the grid from the voucher. When rows remain, it sets CurrentCell to the last row's cell named "grchaber". That name reads like a debit/credit column from a journal grid, not a payment grid. The payment grid's amount column is probably grcMontoPago. If "grchaber" is not a column of grdDetallePago, the lookup by name throws. The removal then ends in an error instead of refocusing the grid, and the totals update after it may not run. The fix is to point the cell lookup at grcMontoPago and update the summary comment to say "amount" instead of "haber". I am keeping the existing guards: the list-empty case and the no-rows-left case stay as they are.

The row index still comes from DetallePago.Count - 1. That relies on ConsultarDetalle rebinding the grid to exactly those rows, as the existing comment warns. A test should open a cash disbursement and tick two payables after a first payment. It should add a second cash payment, select the second row and remove it. It should then check that no message appears, that the first payment's split over the payables returns to what it was, and that the amount field shows the first payment again.